Tests that need a second phone acting on the back end, such as another user registering or claiming a spot, each build their own HTTP form post inline. The new notification test needs the same thing. Tests need one shared way to send a "key=value" request to the server's API and read the reply.

Right now ClaimTests defines a local Func that splits a space-separated string into key=value pairs, form-encodes them, posts to Scene.url plus "/api" and blocks on the string reply. The notification test needs the same thing three times, including reading a user_details reply as JSON, so copying the lambda again would be poor. I'll move it into Host as a static Post(string fields) returning the response body, next to Register and Login, so any test class can call it. I'll keep the same parsing and the blocking .Result calls, since the tests run synchronously.

Parsing splits on single spaces and then on '=', keeping index 0 and 1. So values can't contain spaces, and anything after a second '=' is dropped. The current callers' fields fit that. ClaimTests then calls Host.Post and drops its System.Net.Http using. The claim test should keep passing unchanged.